The test fixture for the panel tests starts its own Xvfb server whenever DISPLAY is unset. It then sleeps for a fixed time, picks a display number from the process id, and kills the server on dispose. The test run script now provides the X display. The fixture should simply rely on that display and only set up the main window's statics.

Right now PannelliFixture implements IDisposable and holds a Process for Xvfb. When DISPLAY is empty, it builds a display name as ":" plus 90 plus the process id modulo 100, and starts Xvfb on it with a 1024x768x24 screen and -nolisten tcp. It then waits 1500 ms, hoping the server is up, and exports DISPLAY. Dispose kills that process if it has not exited. This duplicates what tests/run.sh now does. Two fixtures or runs can also land on the same display number, and the fixed sleep is only a guess at readiness. The X display is an environment concern and belongs in the script that launches the tests, not in one fixture.

So I am dropping the Xvfb start, the sleep, the DISPLAY setting and the Dispose method. Without Dispose the class no longer needs IDisposable, and System.Diagnostics can go. The remaining constructor is unchanged: it opens XMLConfig next to the test assembly, sets the culture to EN, and loads dtConfigurazione over Standins.SqlConn. The summary comment should point to tests/run.sh for the display. If someone runs the tests without the script and without DISPLAY, building a form will probably fail, so the script is the required entry point. I still need to check that no other fixture or test depends on this fixture setting DISPLAY. A test only needs to confirm that the panel tests still build their panels when run through the script.